Printing from the report preview window cuts off the bottom of tall pages. Each page is stretched to the full printable width, so a page taller than the printable area in proportion runs off the paper. Every page should print whole and undistorted, so that no content is lost.

Right now the print loop over _pageImages takes printDialog.PrintableAreaWidth as the width and derives the height from the bitmap's aspect ratio. A portrait page such as 1000×1414 px on a printable area 816 units wide comes out about 1154 units tall. That is taller than a printable height like 1056, so the bottom of the page is clipped. The width is the only constraint the code applies, and the printable height is never checked.

I want a uniform fit-inside scale. That means the minimum of the width ratio and the height ratio, applied to both dimensions, so the aspect ratio stays and the whole page fits. With the same example the page becomes about 747×1056. I am not clamping only the height, because that would squash the image. Wide pages still fill the width as they do now. The FixedPage setup below the sizing probably uses printableWidth and printableHeight, so those names stay. A test should check that a tall bitmap's scaled size stays inside both printable bounds and keeps its ratio.